In three places the rename code writes the new file name into the list entry and then removes that entry. The comment there only says that Mono raises SelectedIndexChanged before RemoveAt. It does not say why the entry is renamed first, so the assignment looks redundant, and someone may delete it. That would break the program on Mono. The comment should state the reason, so the assignment stays in place.

Each time a file is moved with MyProject.Computer.FileSystem.MoveFile, the code sets ListBox1.Items[intFileNo] to strNewFile and then calls RemoveAt on that index. In the rename loop, the entry is also added again at the end so the next file slides into the current index. The other two places record intFileNoDummy before removing. The comment gives only the Mono ordering. The missing part is the consequence: the selection handler runs while the entry still exists. If the entry still named strOldFile, the handler would probably try to open a path that no longer exists after the move. Because the entry is first renamed to the moved file, the handler reads a name it can still open. I should still check the handler to confirm that it really opens the selected file.

I am only extending the comment, not changing behaviour. I could unhook the handler around the removal or put the three sequences into one helper, but either would touch logic that works today. The same wording goes into all three places so they stay consistent. The comment in the My class is reworded at the same time, and it now also notes that Main starts the program with Form1. Since behaviour is unchanged, no new test is needed.